When an NX version string has no dot, for example "2206", working out its major version fails. This breaks the overwrite path, where NX.NXVersionMajor is derived from the version being overwritten. It also breaks the later restore of the user's saved selection, which sits outside the inner try. When that restore throws, none of the remaining entries get written. The uninstall registry lookup fails the same way. A dotless version should simply count as its own major, so that installs, overwrites and uninstalls work for such NX versions.

Right now the major part is taken with Substring(0, IndexOf(".")) in three places. The first computes NX.NXVersionMajor after swapping in NX.VersionToOverwriteSSPIn. The second computes it again when restoring the saved vutsf/nxv/sspvtu values. The third builds lnxVersion from NX.VersionToUninstallSSPFrom for the uninstall registry path. If the string has no dot, IndexOf returns -1 and Substring throws. The existing comments already say so, and they note that the restore sits outside the inner try, so the exception escapes to the outer catch and none of the entries below get written. In the uninstall method the Substring sits inside a try, so a throw there probably ends that uninstall attempt early.

The fix is to check Contains(".") first. If there is a dot, keep the old Substring behaviour. If not, use the whole string as the major. That keeps "1899.0" giving "1899" and lets "2206" stay "2206". I'm choosing this over widening the try blocks or moving the restore inside the inner try. Doing that would only hide the failure and still leave the major value wrong or unset. I'm also not pulling the logic into a shared helper, because the change should stay small. Still, each of the three sites needs the same expression, and I'll update the comments to describe the new behaviour rather than the crash. I'm leaving an empty string alone: it has no dot, so it passes through unchanged as the major. A null version would still throw, as it does today.

Tests should check that "1899.0" yields "1899" and that "2206" yields "2206" for NXVersionMajor in both the overwrite and restore paths. They should also check that the uninstall registry path is formatted with the whole dotless version as the major part, without any exception.